The parser fails on two valid BASIC line shapes. A line number followed by a channel marker such as `10 #1, "A"`, or a bare line number at the very end of the source, is not recognised as a numbered line. `IF ... ELSE 100` should jump to line 100, like the THEN branch. These should parse correctly.

Today a leading Number token counts as a declared line number only when the next token is an Identifier, Keyword, NewLine or Colon. So `10 #1, "A"`, where Hash follows, and a trailing `20` followed by EndOfFile both fall through as unnumbered code. The fix that fits is to widen that lookahead with Hash and EndOfFile. I won't drop the check, because a number can still legitimately start an expression. A test should confirm that `"10 #1, \"A\"\n20"` yields line numbers 10 and 20.

In the IF parser, ELSE always calls ParseStatement, so a bare number after ELSE is never read as a jump target. When the ELSE branch starts with a Number, I'll build a GotoStatement from ParseLineTarget, which probably mirrors the implicit-GOTO handling on the THEN side. Otherwise parsing stays as it is. An ELSE followed by GOTO or another keyword is unaffected.